The player's "screen" command lists texts, images, controls and the destination. It says nothing about weather or visual effects. Someone driving the game from the console cannot tell whether rain or hail is falling, which lights are on, or which sky is showing. The screen report should also list particles that are playing, lights that are enabled, and the current sky, so that weather and effects can be checked from text output.

Today the "screen" case prints each visible text, image and control by its Path, and then the destination as a distance ahead and to the right, computed with CameraManager.CalculateMove. It stops there. The weather effects are not reported at all. Rain and hail are being set up as ParticleSystem components on weather.rainEffect and weather.hailEffect, and lightning uses a LineRenderer. I want the report to cover weather and effects too.

I'll follow the existing pattern. I use FindObjectsOfType for ParticleSystem and keep only those where isPlaying is true, since effects that exist but are stopped or inactive should not count as weather. I do the same for Light, keeping those with enabled set. Each entry prints its Path with a "(particles)" or "(light)" tag, matching the style of the other lines. The sky is global state rather than an object, so I print RenderSettings.skybox's name only when it is non-null. FindObjectsOfType skips inactive objects, which fits because the effects are deactivated by default. The doc comment on Run should list the new output. A test should check three things. A playing rain effect should show up in the report. A stopped one should not. The sky line should be absent when no skybox is set.